In SettlementTask, the CancellationTokenSource field and constructor parameter are both named `ct`. That reads like a CancellationToken, and the class also exposes a CancellationToken property. Readers can confuse the source with the token. The naming should make plain that this holds the source.

SettlementTask keeps a readonly CancellationTokenSource in a field called `ct`. The constructor takes a parameter also called `ct`, and `this.ct` tells the two apart. The CancellationToken property returns `ct.Token`, and the internal Cancel method calls `ct.Cancel()`. By the common .NET convention, `ct` means a CancellationToken and `cts` means its source. So the current name mislabels the field, right next to a property that really is a token. I'll rename the field and the constructor parameter to `cts` and keep the `this.` qualification in the assignment, since the names still match.

This is a pure rename with no change in behaviour. The field is private, so the only outside-facing effect is the constructor parameter name. That matters only for callers that pass it by name, and I should check the project for any named-argument uses of `ct:`. No new test is needed. Existing tests of cancellation through Cancel and CancellationToken should keep passing unchanged.